The client treats server date strings such as term boundaries and token dates as if they were in the device's local or UTC time. The server writes them in Japan time (UTC+9). Term checks and date displays therefore shift by hours depending on where the device runs. Dates from the server should be read and shown as Japan time, so results match the server everywhere.

Today NetworkUtill.isInTerm compares the server's start and end strings directly against the clock that TimeEx.Init sets. With TimeEx at 2026-01-10 12:00 UTC, an end of "2026-01-10 11:00:00" currently counts as already past. But the server means 11:00 in Japan, which is 02:00 UTC. That instant is still well before now, so the current assertion passes for the wrong reason. Once the strings are read as Japan time, the UTC instant 12:00 is 21:00 there. To keep testing an end that has passed, I move it to "2026-01-10 20:00:00", which is before 21:00 JST but after 12:00 in plain UTC reading. Only the correct interpretation makes it false. A comment explains this.

The same shift has to apply wherever the client parses or formats server times. The related tests already move from DateTime.Now to DateTime.UtcNow plus nine hours for the 獲得日 label and the refreshed token date, which shows the client's idea of "today" becomes Japan's calendar date. The other isInTerm assertions keep their boundaries: "2026-01-01" to "2026-01-31" still contains the moment, and a start of "2026-01-11" is still in the future. I should probably check that other callers of TimeEx or date parsing use the same offset.